The auto-steer motor settings command carries only the settings flags. When the flag asking the motor to set the steering wheel center is turned on, there is no way to say what the new center is. The command should carry the wanted center value so the motor can actually apply it.

Right now UpdateBinaryData in AutoSteerMotorSettingsCommandMessage writes the base fields, then packs SettingsFlags as a UInt16 at offset 12, then recomputes the CRC24. The SetSteeringWheelCenterAngle flag can be set, but nothing in the payload tells the motor which center to take. The status message reports the center as a 16-bit value placed after the flags. So I want to mirror that layout and write a signed 16-bit center angle at offset 14, right after the flags and before UpdateCrc24. That way the CRC covers it.

I keep the property as an int for ease of use and cast it to Int16 when packing, in the motor's own counts. Values outside the Int16 range will wrap silently, so callers must stay in range. I still need to confirm that BinarySize leaves room for bytes 14 and 15 ahead of the CRC. A test should build the message with the flag and a negative center and check bytes 14–15 and the CRC.